When a slow swipe on Baz opens the habitat for one body part, the next swipe starts out still naming that earlier part. It should name whatever part of Baz (layer 9) is actually under the finger. As things stand, swiping up on "alto" after a slow hold on "destra" plays the wrong animation or none.

SwipeControllerEreditaTouchEvent keeps the swipe state in fields. Its reset block zeroes totalSwipeX, totalSwipeY and totalTime, but it leaves nameObj alone. A slow swipe sets nameObj to the part under the finger, "destra" in the repro, then fires nothing and goes through that reset. The next swipe then probably keeps the stale name, because the pick of the new part under the finger may only happen while nameObj is empty. So the upward drag gets credited to the wrong part, and swipeSu_alto never plays.

The simplest fix is to clear nameObj along with the other totals in the same reset. Each swipe then starts clean and picks its own part from layer 9. I want to check that nothing reads nameObj after the reset within the same gesture.

The test builds two layer-9 boxes, "destra" and "alto", on Baz. It holds long on destra and asserts that the habitat popup appeared, which shows the slow path ran. It then drags upward and asserts that Baz is playing swipeSu_alto.